The doc comment on the workbook helpers in ITLLogic still lists its callers as ".7.cs" and ".11.cs". Those names no longer say which ITL files use these helpers, so readers cannot find the call sites. The comment should name the actual files.

The summary on the partial ITLLogic class lists where the SpreadsheetGear workbook helpers are used: ITLLogic.ItemsAndMappings.cs, then the shorthand ".7.cs" and ".11.cs". Those numbered names are unclear. The other partial files in this change probably get descriptive names, and the ones that use these helpers appear to be ITLLogic.CreateITLXML.cs and ITLLogic.CalculationScopes.cs. I want to check that against the real call sites before I edit anything. Once they are renamed, the comment points nowhere.

I will write out the full file names the same way ItemsAndMappings is already written. I will not drop the list, because it is the only quick map from these helpers to their callers. The rest of the summary stays the same: it describes the mapping-row layout, with a formula in column A, the name in column B, and the row number as id, and the reference to RenveFen.Utilities.WorkbookUtils. This is comment-only, so there is no behaviour to test. The build just needs to compile after the renames elsewhere. I should also grep for any other comments that still mention the numbered files.